When the default "Component_MultipleChoice" media lookup fails, the multiple-choice factory's media task never completes, so callers awaiting it hang. A failed lookup should instead complete the task with no media set (null), so component creation can carry on.

Both branches that fall back to `MediaSetFactory.LookupMedia("Component_MultipleChoice")` read `x.Result` inside a `ContinueWith`. If the lookup task faults, reading `Result` throws an AggregateException inside the continuation. The continuation task faults, but nothing observes it, and `tcs.SetResult` is never reached. Whoever awaits `tcs.Task` waits forever. In the branch with no caller set, this is the whole problem. In the merge branch, the same throw happens before `AddMediaRecords`.

I'll catch the exception around reading `x.Result` in each continuation and fall back to null. When `mediaSet` is null, the result is simply null. When merging, I complete with null right away and return; that way I never call `GetMediaRecords` on null, and the caller's set is not half-modified. I could check `x.IsFaulted` instead, but wrapping the `Result` read also covers cancellation. Tests should fault the lookup in both branches and check that the task completes with null and does not hang.